The price ladder never fills in its back stake and lay stake columns, so I can't see where my unmatched bets on the runner sit or how much is waiting at each price. The level profit column is blank too, so I can't tell what closing my matched position at a given price would lock in on every outcome. The runner's profit figure above the ladder isn't updated either. I want all three refreshed with each price update, from the tab's current bets, so the ladder can be traded from without switching back to the grid.

Today each price update of the ladder walks ladderData, recording a price move when the last traded price changes. It writes backMoneyAvail and layMoneyAvail from the back and lay levels in backPrices and layPrices. The backStake, layStake and levelProfit cells of each row are never touched. The data they need is already on the tab. BetsManData holds each bet with Status, SelectionId, Type, Odds and Stake. gridProfit and gridLiability hold, per BetsData row, what the matched bets make if the runner wins and if it loses. BetsData also has a Liability column for the runner.

I'll gather this once per update, before the row loop, in a helper that takes two hashtables to fill and two ByRef decimals. For the stakes, I go through BetsManData and keep only bets whose Status is "U" and whose SelectionId matches selecId. Each stake is summed into the back table or the lay table, keyed by its odds; a Type of "B" means back, anything else lay. Summing matters because two unmatched bets at the same price must show as one stake. In the loop I look each row's price up in both tables, defaulting to zero. I only assign a cell when its value differs, matching how the money-available cells are already handled, so unchanged rows don't raise needless change events.

For level profit I find this runner's row in BetsData and read its gridProfit and gridLiability. Closing the position at price P means the winning and losing outcomes must come out equal. That gives ifLoses + (ifWins − ifLoses) / P, formatted to two decimals. I could work out the position from BetsManData directly, but the tab already computes it for the grid. Reusing it keeps the ladder and grid in agreement. While on that row I also pass its Liability to parentPanel.showProfit. It goes as an empty string when the column is blank, and the call is skipped when there is no parent panel. I still need to check that showProfit exists on the panel with that signature.

There are edge cases. gridProfit can be Nothing, and it can be shorter than BetsData. So I return early when it is Nothing, and I loop only to the smaller of the two lengths. The unmatched-bet tables are still filled before that early return. If the runner has no matched bets, or both figures are zero, the helper returns False. The level profit then shows empty rather than a misleading 0.00. A price of zero also shows empty, which avoids the division.

A test should pin down several things. Unmatched bets at the same odds and side sum into one row. Bets on other selections, or with a status other than "U", are ignored. For a known position, say a matched back of 10 at 4 against each other runner, the level profit at a few prices must equal the closed-out profit. Rows must stay blank when there are no matched bets, and the profit label must get the formatted Liability.